The recent-fonts list misbehaves in three ways. The short recent list can hold up to 19 fonts, for example 9 local plus 10 top-up, when it should hold 10, and top-up entries can repeat fonts that are already listed. When a font was used several times, its place in the list can come from an older use rather than its latest one, so recently used fonts can sort too low. Opening the full recent list also freezes the UI while logs, the local database and the server are read. The list should be capped at 10 with no duplicates, ranked by each font's latest use, and should load without blocking the interface.

GetRecentlyFont merges preview and copy logs, groups them by PostScript name in Parameter2 with ToLookup, and keeps l.First() for each name. That is the first log in read order, not the newest. The survivors are then sorted by Time and cut to 50. A font that was used long ago and again today can keep its old timestamp and fall below fonts used only once, yesterday. The fix is to pick, within each group, the entry with the latest Time, and only then sort and take 50. I prefer this to sorting the whole list before grouping. A lookup probably keeps read order inside each group, but relying on that is easier to break than asking for the maximum outright.

The top-up step runs when there are too few local fonts. It adds up to 10 rows from recentlyFontInfos no matter how many fonts are already in the list. The existing comment even says the result can reach 19. It also never checks for overlap, so a font found both locally and in the top-up data shows twice. I want the loop to walk every row but stop once fonts.Count reaches 10. Each row should be converted first and then skipped if a font with the same FontId or the same FontPsName is already present. I match on either key because the two sources may not agree on both. The old bound of min(view.Count, 10) has to go. With duplicates skipped, the first 10 rows may not be enough to fill the gap.

Init already queues its work on the thread pool and sets a DispatcherSynchronizationContext. But it then posts the entire body to the dispatcher: reading logs, the LocalDB queries, and LoginService.GetUserLatestFont. So all of that, including the network call, runs on the UI thread, and the pool thread adds nothing. I will run the data gathering directly on the pool thread. Only the parts that touch FontList get posted: MergeFamilyFont, expanding a lone family entry, and DisplayAreaChanging. Both MergeFamilyFont calls, the local one and the one after the server fetch, become a single call inside the posted callback, guarded by recentlyFontInfos.Rows.Count > 0. The local branch turns into a plain Rows.Count == 0 check for the server path. The server path still writes the RecentlyCommonUse behavior log when it returns rows.

The posted callback runs later on the dispatcher, so the outer try/catch cannot see its exceptions. It needs its own catch that writes the same error log. SynchronizationContext.Current should still give back the dispatcher context on the pool thread, because it was set there just before. The callback captures recentlyFontInfos after its last reassignment, so it reads the final table. FontPlusUser.GetInstance().UserRecentlyFontList is now assigned off the UI thread. Whether anything on the UI reads it at the same moment still needs a look.

Init keeps its own reduction as it is: first log per name, up to 200 names, preview logs only. Its comment says it does the same as GetRecentlyFont, which will no longer be true. I will reword it to describe what Init actually does, and leave its behavior for a separate decision. The class summary for Init also needs to say that only the list updates are posted.

Tests should cover these points. Two logs with the same Parameter2, older one read first, should keep the newer Time, and its order among other names should follow that time. Nine local fonts plus ten top-up rows should give exactly ten. A top-up row matching a listed font by FontId or by FontPsName alone should be skipped, and later rows should still fill the list. Init should fill FontList through the dispatcher and still auto-expand a single family entry.